The Brawler boss has several gameplay bugs. While it burns or is electrified, a new timer starts every frame. Leftover timers can then end a later burn or shock early. Difficulty 8 and up still gives the 300 HP boss instead of the 800 HP tier. When it charges, it runs to an old spot or the origin instead of at the player. Its ammo drop can never happen. Each of these should behave as its code and comments intend: status effects last their full time, each tier gets its own HP, charges aim at the player, and both pickups can drop.

In Update, while Burn is true, the code plays BurnEffect and calls StartCoroutine(BurnStop()) every frame. Electrify does the same with ElectrifyStop. Each BurnStop waits 8 s and clears Burn; each ElectrifyStop waits 10 s and clears Electrify. So one burn leaves hundreds of timers running. The first one clears the flag on time. If the boss is burned again soon after, though, the leftover timers from the first burn clear it well short of 8 s. The fix I want is a per-effect flag, BurnStopStarted and ElectrifyStopStarted. Update sets the flag and starts the single coroutine only when the flag is false. The coroutine clears the flag at the same moment it clears the effect. I prefer this to keeping a Coroutine handle and calling StopCoroutine. The flag is the smallest change, and it fits the boolean style the class already uses. One edge case: hitting the boss again while it already burns does not restart the 8 s. The timer still runs from the first hit, which is what the other bosses' comments describe.

The HP setup is an else-if chain. The branch for Difficulty >= 3 comes before the one for Difficulty >= 8, so any value of 8 or more stops at 300 and the 800 tier is never reached. I bound each branch: 3 up to but not including 8, and 8 up to but not including 10. That keeps them from overlapping, and a higher tier probably follows. I still need to check what comes after this chain and how the first branch is bounded.

The charge coroutine waits 1 s, plays ChargeParticle, and sets NavMeshC.destination to TempDes. At that point TempDes still holds the previous charge point, or zero on the first charge. Update only refreshes TempDes afterwards, and by then the agent's destination is never set again. I will assign TempDes from player.transform.position just before the destination is set, so the charge heads where the player is standing now.

In SpawnPickUps, the roll is Random.Range(0, 101), so 0 to 100. The first test, RandomNumber > 50, already takes everything that a later test for > 70 would match, so Ammo never spawns. I will swap the thresholds: above 70 drops cash, and 51 to 70 drops ammo. I will update the summary comment to match. This lowers the cash share from 50 values out of 101 to 30.

LastBoss, BossSoldier and RobotBossHead share the same burn and electrify pattern and need the same guard. LastBoss's charge also needs the player-position fix. Tests should check the following. Burning the boss, letting the burn end, and burning it again keeps Burn on for the full 8 s, and Electrify likewise for the full 10 s. Only one timer runs per effect. Difficulty 3 and 7 give 300 HP, and 8 and 9 give 800. After the delay, the charge destination equals the player's current position. Rolls of 50, 51, 70, 71 and 100 map to nothing, ammo, ammo, cash and cash respectively.